The communication tests drive only part of the clock workflow through the screens. Sending employees, listing credentials, and the biometric maintenance screen (list, receive, delete, send back, cancel) are not covered end to end. Cancellation is checked only by calling the communication class directly. These screens read and write the database, so the tests need PIS numbers that cannot collide with real rows, and they need to clean up after themselves. The bobina test also assumes a single global setting. Each equipment has its own configuration, and the test should reflect that.

Today the cancellation test builds a `Comunicacao` by hand, hooks `AtualizarStatusComunicacao` to call `CancelarComunicacao`, and checks the returned `MensagemErro` and the partial list from `ListarBiometrias`. That proves the class stops, but not that the Cancelar button on `frmMANUTENCAO_BIOMETRIA` does, or that the user sees the message. The other biometric actions and the employee sending and credentials listing are not exercised through their forms at all. I want these flows tested the way a user triggers them: `Chamar` on the form handlers, with `Mensagens` capturing what is shown.

These forms touch the database, so the tests become database tests. The seed PIS numbers 12345678901 and 10987654321 look like values someone could easily have in a development database. I'll move them to a distinctive 3100000000x range and update the expected raw records in `RegistrosChegamUmaVezEDeNovoAposReposicionarOPonteiro` to match. I'll add a shared helper that deletes the rows for the five PIS values these tests use before each test runs. For each value it removes `funcionarios_digitais` by employee id, then `funcionarios` and `ultimo_envio_rep`, and it returns the connection so the tests can insert and query. Cleaning before the test rather than after means a crashed earlier run cannot poison the next one.

For sending employees I'll use model 3 (PrintPoint III), since that model lists credentials. The input file covers three cases. Two are new employees with identifiers, and one of them has an accented name. The third is an existing employee with identifier "0", whose identifier must come from `ultimo_envio_rep` (777). The test should pin down several results. `envio_ok.txt` lists all three PIS values. The clock holds the accent-stripped name "JOSE PRADO". The 777 identifier is reused. The database now records 2001 for a new employee. `frmCONFIG`'s credentials grid then shows all five PIS values in order.

For biometrics, I'll insert the two seeded employees into `funcionarios` so received templates have someone to attach to, and answer Yes to every prompt. Listing should show both PIS values. Marking all and receiving should put `SG31000000001`/`SG31000000002` with their templates into the system grid. I'll filter on the prefix because the database may hold other templates. Deleting the first from the clock should leave only the second in both `m_relogio.Digitais` and the grid. Sending it back should restore it, with TEMPLATEMARIA as its last template. No message should appear along the way.

For cancellation, I'll hook the form's own communication object and click the cancel handler on the UI thread via `Invoke` when the first status arrives. The test expects exactly "Operação cancelada pelo usuário" in the messages. I'll also add list, delete and send on the biometric form to the stopped-clock theory, so each shows the error and logs the cause like the other buttons.

The bobina test currently sets `Sessao.NumeroEquipamento = 0` and fills `ListaEquipamentosBobina` before `Ligar`. That treats the mode as global. Since each equipment has its own settings and the screen reads the session equipment's, I'll call `Ligar` with `bobina;1` first. Then I'll run `Configurar` for equipment 2 and for 0, so the session ends on 0 with a setting that is not in bobina mode. Only after that do I add 1 and 2 to the list. I still need to check exactly what `Configurar` persists per equipment, so that the test sets what the screen really reads.